The date and zman helpers key their language choices on an older language enumeration, while the rest of the project is moving to a single shared language enumeration. The two can drift apart. One mismatch is already visible: the weekday-name branch that holds Yiddish day names is keyed to German, so a caller who asks for Yiddish does not get those names. The weekday names, the Gregorian month names and the default text language for zman output should all use the shared enumeration, with the Yiddish names keyed to Yiddish.

Today `WeekDayNameLang`, `LangLoaziMonthName` and the optional `TextLanguage` default of `JdToZman` all compare a `Byte` language value against members of `LanguageIndex`. The shared language type is `cLanguage`, so these helpers should match on its members rather than keep a parallel set. I'm switching English, Arabic and Hebrew over name for name. The German branch is different: its strings are Yiddish day names such as "זונטאג", so I'm keying that branch to `cLanguage.Yiddish` rather than carrying a German label forward. The Hebrew names remain in the branch that keeps its Case Else, and the existing note still holds that one branch has no Case Else and returns "" for an index out of range.

I could keep `LanguageIndex` and add a Yiddish member to it, but that keeps two enumerations alive, and callers would have to know which one each helper expects. Matching on one type removes that. The parameters stay typed as `Byte`, so callers don't change their signatures. The risk is the underlying values. If `cLanguage.Yiddish` doesn't have the number callers used to pass for `LanguageIndex.German`, stored settings or hard-coded bytes could land on a different branch. The same applies to English and Hebrew if their values differ between the two types. I still need to compare the two definitions and search for other uses of `LanguageIndex` across the project.

Tests should pin down a few things. Each weekday index 1 to 7 should return the expected name for English, Arabic and Yiddish. An out-of-range index should return "" in the branches without a Case Else. `LangLoaziMonthName` should give Hebrew and English names for their languages and fall back to English for any other value. `JdToZman` called without a language should behave as English.